The rational-parsing routine in the imaging code collects its parsed fractions in a local named `tmp`. The name says nothing about what the list holds, and it reads badly next to the `arat`/`rat` naming around it. Give it a name that states its contents and follows the file's prefix convention, so the parser is easier to follow. Behaviour must not change.

The parser walks the input with a small state machine (`EScanRatState`, starting at `White`). Each time it finishes a fraction, it appends the `EXIFRational` to an `ArrayList` called `tmp`. That happens at two places inside the scan loop, plus once after the loop for a trailing value. After scanning, the routine returns 0 if the list is empty. Otherwise it allocates `arat` to the list's count and copies the items across in input order. Internal errors return -1. The only problem is readability: `tmp` hides that this is the running collection of rationals. I'm calling it `alRats`, with an `al` prefix for the ArrayList. That matches the Hungarian-style names nearby, like `arat`, `i0` and `bNext`, and the sibling renames going in with this, such as `dRatioX` and `tRet`.

I'm keeping the `ArrayList` and the copy loop as they are. Moving to a generic `List<EXIFRational>` with `ToArray()` is tempting, but it goes beyond a rename. Only the declaration and the copy loop would have to change; the three `Add` calls, the `Count` check and the array allocation work the same on a `List<EXIFRational>`. Parsing results, counts and the -1/0 returns should stay the same. Existing parser tests should pass untouched, including empty input, a single trailing fraction and multi-value input order.